In the meter security settings screen, an exception is thrown when no access-right column has been chosen. This happens both when applying settings and when editing a grid cell. With no column chosen, the screen should skip these rows or disallow the edit quietly instead of crashing.

Before the first check, `passed` is set by a switch. On at least one path it is probably left empty. After that, the code indexes the data row with `dr[passed]` and looks for "R/W". The same happens in the grid's editing handler, where `dgvSecuritySetting.FocusedColumn` is not `col_enabled`. Indexing a DataRow with an empty column name throws, so any case where the switch sets no column name brings the screen down.

The simplest fix is to test `passed != string.Empty` first, inside each condition, so the && short-circuits before the row is touched. When `passed` is empty, the settings loop treats the row like one that is not R/W and skips it. In the editing handler, `e.Cancel = false` is not set when `passed` is empty. I could instead return early or give `passed` a default column. A default could wrongly mark rows as writable, though, and the inline guard keeps both conditions consistent. A test should cover the case where the switch leaves `passed` empty, for both applying settings and starting a cell edit. It should also confirm that behaviour for a valid column stays the same.